The cleanup procedure for CETri deletes the wrong set of rows. It should remove every record for the given company and branch from a starting year and trimester onward. Today it treats year and trimester as separate lower bounds. Records in later years whose trimester code is below the starting trimester are kept, and they should be deleted. The selection needs to follow (year, trimester) order so that later periods are fully cleared.

The P002F2 cursor selects CETri rows for the given CMEmpCod and CMFilCod, taking update locks. It filters with [CEAno] >= @AV12CEAno and [CETriCod] >= @AV13CETriCod. Each row it reads is then deleted through P002F3, which matches on the full key. The two independent conditions act like a box, not a position in time. Say the start is year 2023, trimester 3. A row for 2024 trimester 1 fails the trimester test and survives, even though it comes after the start period. What is meant is a lexicographic comparison on (CEAno, CETriCod).

I will change the WHERE clause to [CEAno] > @AV12CEAno or ([CEAno] = @AV12CEAno and [CETriCod] >= @AV13CETriCod). This keeps the same parameters, so prmP002F2 and the parameter binding probably need no change. I considered combining year and trimester into one computed value, but that would make the predicate non-sargable and tie it to the code's width. The OR form is plain and keeps the UPDLOCK behaviour. The ORDER BY and the delete cursor stay as they are. A test should load rows for the same company and branch across several years and trimesters. It should then check that rows before the start period remain and all rows at or after it are deleted, including later-year rows with a small trimester code.